When a product's category path is not found among the known categories, the nearest existing parent category should be picked. Today the fallback goes wrong when a segment name repeats or is the start of another segment's name, so products end up under the wrong parent category.

Today, on each miss the else branch calls Replace(" / " + part.Trim(), "") on finalfulltext. That strips every occurrence of the text, not only the last segment. For "A / B / B" a miss collapses straight to "A" and skips "A / B". Because it is plain substring matching, " / B" also cuts into a longer name such as "A / BC", leaving "AC", which is not an ancestor at all. The result also depends on which part the loop is currently on, which need not be the last segment of the remaining text.

I plan to cut finalfulltext at its LastIndexOf(" / "). Each miss then drops exactly the trailing segment, whatever the segment names are, and the loop variable no longer matters in that branch. The stale comment about Replace goes. This assumes finalfulltext is joined with " / ", which is worth confirming. When no separator is left, Math.Max turns -1 into 0 and the text becomes empty rather than throwing. Tests should cover repeated names, prefix-overlapping names, and a single-segment miss.